The sponsor fiche fragment keeps a reference to the parent container rather than its own view. Its view lookups search the whole container, and when it is destroyed it recycles bitmaps across that container, including views that belong to other fragments sharing it. The description setter can also be called with a null sponsor. The fragment should touch only its own views and bitmaps, and it should ignore a null sponsor.

Right now OnCreateView stores the `container` argument in `_container`. The FindViewById lookups that fill the fiche and the `UITools.RecyclesBitmaps(_container)` call in OnDestroy therefore work on the parent. The parent may hold other fragments' views, so destroying this fragment can recycle bitmaps those fragments still display. The lookups only worked once the inflated view had been attached to that parent. I'll store the inflated view instead, cast to ViewGroup. The layout root should be a ViewGroup, but that cast needs a look. I prefer this to keeping the container and filtering by id, because the fragment's own view is exactly the scope it owns. I'll update the comments on OnCreateView, OnDestroy and OnViewCreated so they describe the new scope. The background fragment gets the same fix.

SetDescription is documented as not checking for a null sponsor, unlike SetTitle. I'll make it return early on null, the same way, and drop that note. A test should destroy this fragment while a sibling fragment in the same container still shows images, and check that the sibling's bitmaps survive. It should also check that the fiche fields still fill from OnViewCreated, and that a null sponsor leaves the description alone without throwing.